In the captured-quotations grid of the main menu, the Prioridad, Departamento, Moneda and Importe columns stay empty. The priority and department of the originating request, and the currency and amount of the capture, should appear in each row so buyers can judge a quotation without opening it. Also, double-clicking a captured quotation opens the capture form in the wrong mode: it should open it the way a notified quotation is reviewed, so the capture's detail lines load as they do from a notification.

The query behind dgvCotizacionesCapturadas joins cpcoti with cpprov, cpusua and cssoli. It already returns the request description, the capture status from CPPARCIAL and the project id. It never selects the request's priority or department, or the quotation's currency and amount. The designer columns cPrioridadCotizacion, cDepartamento, cMoneda and cImporte have a header and a name but no DataPropertyName, so nothing binds to them. I'll add cs.CSSOPrioridad, cs.CSSODepartamento, c.CPMoneda and c.CPImporte to the select list, aliased Prioridad, Departamento, Moneda and Importe. Then I'll set each column's DataPropertyName to match. The join to cssoli is a LEFT JOIN, so a quotation with no request still returns a row, with nulls in the two request fields. Binding by alias seems cleaner than filling cells by hand after the load.

In the double-click handler, frmCapturaCotizacion is built with "Presupuesto" as its origin. I'll pass "notificacion" instead, the mode in which the form probably loads the existing capture's detail for review. That string is the only change to the constructor call.

Tests should check that a known capture's row has non-empty priority, department, buyer and currency, and that cImporte matches the captured amount. For the double-click, the test should count dgvDetalle's rows while the form is shown, before it closes. That needs the test's DobleClic helper to accept a callback that inspects the form before closing it.